The servant tests never touch servant fusion. That covers opening the fusion pick from the home dorm menu, choosing a base and then a material, the fusion playback, the select screen's per-type automatic fusion with a filter applied, and the refusals: fusing with nothing selected, or picking the leader as material. Fusion destroys servants on the server, so a regression there loses player data without anyone noticing. I want tests that drive these flows the way a player does and check both the client's servant list and what the server has stored.

The test class has a table that maps screen names to the table-view cell prefab fields and cell types. The cell-tapping helpers probably read that table. "FusionServantsSelect" and "SellServants" are already in it, but "FusionServantsFusion" is not. That screen's material list uses the same servants cell, so it needs an entry before I can tap cells on it. The existing tests end by returning home. I add a new fusion section after the last of them.

Both screens are reached by index into `_showDataList` or `dataList`, and those indices are not stable across grants. So I want a small helper that finds a servant's row by its `cardID`. I also want an opener that goes dorm → FusionServantsSelect, taps the base, waits for FusionServantsFusion and settles. The menu entry test presses `TouchFusionServantsButton` on `HomeDormMenu` and waits for "FusionServants". It then reads the select logic, checks that the list isn't empty, and backs out. I use the back-scene call rather than a button, because I only want to pin that the menu opens the pick.

For the main fuse, I grant two servants of the same type, one with a higher grant argument for the base. I assert that every material offered shares the base's `servantTypeID`. Then I tap the material and check that `fusionButton` is enabled before pressing it. Waiting on the playback is the fragile part. `servantFusionPlayer` appears only after the request returns, and `_isPlaying` is an enum I compare by name to "None", with a long timeout. Only after that is the tap on `TapBlockUpView` accepted. At the end I assert three things: the base's `iFusion` is 2, the material is gone from `LSHandler.Inst.servants`, and the server's stored "Servant" record no longer mentions the material's uid. The server check matters most, because the client could prune its cache even if the server did not delete anything.

The automatic fusion test filters to the electric attribute, which I expect to hold the third type. I grant two extra servants of 10003000 so there is something to fuse. I assert that every shown row has `Attribute` 3 before triggering auto fusion. The invariant I rely on is this: auto fusion merges servants, so the count of unlocked, non-leader servants of that type drops, while the total `iFusion` summed over them is conserved. Locked servants and the leader are excluded from the sum, since auto fusion should leave them alone. I also wait on `autoFusionFlag` clearing and assert that no alert is open. Afterward I clear the filter again, because `sortPopup` state probably persists and would leak into later tests.

The refusal test uses the second type, so it does not collide with the servants granted for the other tests. I make one of the granted pair the leader via `doLeaderSet`, then open fusion on the other. With an empty `selectedServantSet`, pressing fuse should leave me on the same scene with `iFusion` still 1. Tapping the leader's row should raise an alert whose title is the `FUSION_SERVANTS_SELECT_LEADER` UI text. After dismissing it the selection must still be empty, and back returns to the select screen.

One edge case is ordering. Each test grants fresh servants, but the dorm lists are shared state, so every lookup goes by uid rather than by position. Any other fixture changes the helpers need, such as timeouts on `Until`, still need a look, but I expect the existing ones to be enough.